On the main menu, picking "TankRun" opens the tank selection menu, the same flow as the regular Tank mode. In tank run the player drives a car and flees from an AI tank, so choosing a tank makes no sense there. The player should pick a car instead, from the car showroom, just like the other car modes. The hunt level list should stay the destination, and the usual sign-in check should apply. Tank-run mode must still be switched on for this choice, so that the game knows it is a tank run.

Today the TankRun button is a plain B.Button. Its handler sets the active mode to TankRunMode, calls tankRun.SetTankRunMode(true), sets the selected level type to selHunt, enables tankSelect and calls menu.TankSelectMenu(). That route is identical to the Tank button apart from the mode index and the tank-run flag. So the player lands in tank selection even though a tank run is played in a car. The car modes go through the CarMode helper instead. It builds the button, adds a CheckLoggedUI that routes to a given showroom menu (or to notLogged), and wires a click handler that sets the mode and level type and runs the sign-in check.

Reusing CarMode with carSelect as the showroom, selHunt as the levels and big = false gives TankRun the same path as the small-car modes. That way the behaviour is not copied into another lambda. The catch is that CarMode's handler always calls tankRun.SetTankRunMode(false), which would leave the tank-run flag off. I'd rather not add a flag parameter to the helper for this one caller. Instead I'll have CarMode return the Button it builds, so the caller can add its own listener that calls SetTankRunMode(true). UnityEvent listeners fire in the order they were added, so the true call comes after CarMode's false call and wins. The existing call sites ignore the return value, so they are unaffected. It's worth a short comment at the call site explaining that tank run is driven in a car.

One thing to check is whether tankSelect is still used somewhere for TankRun, and whether anything downstream expects a tank to have been chosen for TankRunMode. Probably the tank-run manager spawns the AI tank itself, but I should confirm that the mode works with a car selected from the small showroom. The order-dependent flag setting is a little fragile. If someone later reorders the listeners or changes CarMode to add its listener lazily, the flag flips back.

A test should click TankRun and assert that the active mode is TankRunMode, the selected level type is selHunt, and SetTankRunMode ends up true. It should also assert that the next menu is carSelect when logged in and notLogged otherwise, and that the small showroom, not the big one, is shown.